The host can build the legacy goober, but there is no first-person goober to go with it. The Arena scene needs a goober with the same layout: GooberPrefab's character under a root carrying Character, a BoltEntity and GooberOnlineBehaviour, plus the hand-pose BoneController. Its controller should be the first-person one with health, items and look controls, and it should keep the same-named settings taken from the networked goober. Today the only way to get such a goober would be to copy the legacy construction by hand, and two copies of that setup would drift apart.

Today LegacyGooberPrefab.Build does everything in one method. It creates an inactive root and parents GooberPrefab's character under it as "Character". It adds a PhysicalCharacterController and copies over every public field that has the same name and type on NetworkedGooberController. It then destroys the networked controller and the character's own BoltEntity, and adds the BoneController. After that come the legacy-only extras: the Bumper ProcessCollision, the color setter, the dust and the light trail. Last, it puts Character, BoltEntity and GooberOnlineBehaviour on the root. The controller type is fixed at PhysicalCharacterController, so the Arena's goober, which wants PhysicalCharacterControllerFPS, cannot reuse any of this.

I plan to split the shared skeleton into an internal generic method, Build<T>(name, out T controller), where T is constrained to CharacterControllerBase. It adds T, reflects over typeof(T).GetFields() for the name-and-type field copy, does the same destroys and adds the same BoneController, and attaches the root components. The public Build calls it with "Legacy Goober", takes the character from controller.gameObject, and adds only the legacy extras. The alternative would be to subclass or branch on a flag. The generic keeps the field copy keyed to the actual controller type, so the FPS controller's own extra fields are simply left alone.

There is a case to watch. The field copy is by name and exact FieldType, so any FPS field that shares a name with a networked field but has a different type stays at its default. That matches the current behaviour. The root still starts inactive, and the legacy extras are added while it is inactive, as before. The new ArenaGooberPrefab builds through this method and swaps the Bolt registration of Goober_Custom_Gravity while the Arena lives. It restores the legacy one on destroy.

Tests should check two things. The legacy goober must still carry PhysicalCharacterController with its trail and Bumper. The Arena goober must carry PhysicalCharacterControllerFPS and no NetworkedGooberController. The Arena tests then exercise items, scoring and respawn end to end through that prefab.